The material provider reports the wrong texture transformation unit: it claims centimeters, while the host expects meter-based texture scaling here, so imported textures come out badly scaled. Re-importing a material that already exists also reports the wrong outcome: it says "updated" although the existing material gets overwritten, which should be reported as "replaced". Across the plugin, several type names are now ambiguous and need to resolve to the right type again so it builds.

The provider's TextureTransformationUnit property returns TextureTransformationUnit.Centimeter. The texture transforms it hands to the host are probably in meters, so the host applies scaling by the wrong factor. I'll make it return Meter rather than rescaling values inside the converter, because the unit the property reports should say what the data actually is. In the import path, when a material with the same identity already exists, the code calls existingCadMaterial.Import(material), overwriting it wholesale, and then returns MaterialImportResult.Updated. Replaced describes that more accurately, so callers that branch on the result can tell a full overwrite from a partial update. The path that creates a new native material stays untouched.

Other types changing in the same work leave names like MaterialEntry ambiguous between namespaces. In this file I'll add an alias pointing MaterialEntry at the Models namespace, and the other affected files probably need matching aliases. A test should pin down that the reported unit is Meter and that importing over an existing material yields Replaced, with the material's content taken from the import.